When a T5013 partnership slip is filed, its industry code has to be one of the listed NAICS codes, which come from NAIChelper.xml. A mistyped or unlisted code should be flagged by the pre-Netfile validation before the return goes out. No test currently pins this behaviour down, so a regression could pass unnoticed. A check is wanted that a listed code passes and an unlisted one is reported.

The validation before filing comes from the processor's ValidateForNetfile, which returns a collection of messages. As I understand it, each message for an industry code that is not accepted starts with MSGID.NAICS_Not_Valid. I still need to check whether ValidateForNetfile really looks up the T5013 Naics column against the codes loaded from NAIChelper.xml, or only checks the format. If it only checks the format, "541999" would probably pass, because it has the right shape. That makes the pair of values a good test: "541211" should be a listed code and "541999" probably is not, and only a check against the list tells them apart.

I'll write an engine test in the existing style. It uses NewReturn("ON"), puts an amount in box 124 (Line35) so that the slip counts as filled, sets a valid code, and asserts that no message starts with the NAICS id. Then it sets the unlisted code and asserts that such a message appears. I compare on the prefix because the message text probably has more after the id. For this I need System.Linq, so I can Cast<string>() the result.